The help-items management grid has several faults. Items that have no localized entries at all make the view fail instead of showing up. When no locale is requested, entries tagged "Default" are silently dropped. Turning on both scope and selector expansion can index past the end of the scope list. The column filter dropdown lists values in the order they were first seen, even though it looks meant to be sorted. The grid should show every item, keep "Default" entries in the unlocalized view, survive both expansions together, and offer sorted filter values.

I am starting with the filter dropdown because it is the simplest fault. The code gathers the distinct scopes, selectors and permissions, clears the rows, and then adds one row per value for the requested column. After that it sorts the three lists. The sort therefore has no effect on the dropdown. I will move the three Sort calls to just before the rows are built and keep everything else as it is.

The item loop reads the RenmeToXml field and calls ToString on it directly. An item with no entries has a null value there, so the call throws before the existing IsNullOrEmpty guard is reached. I will use a null-conditional ToString so the guard handles that case. Such items then go through the path that only fills the core fields, which appears to be the intended result. The same loop has a scope problem. When expandScopes is set, the code writes scopes[i], and the comment already admits that this is only valid when scopes drive the loop. If expandSelectors is also set, i counts selectors, so scopes[i] can run past the end of the list. I could try to produce a cross-product of scopes and selectors, but that would change how many rows the grid has. The smaller fix is to let selectors win: index scopes only when expandScopes is set and expandSelectors is not, and otherwise use the existing joined branch. This condition appears in two places, the no-XML path and the per-node path, and both need the same change.

The locale filter is the subtle part. The first test skips "Default" and empty-locale entries when a specific locale is requested, which is correct. When no locale is requested, the second test skips any node whose Locale differs from the empty string, so "Default" entries are thrown away. I will also allow "Default" through that second test. For a non-empty requested locale the first test still removes "Default" entries before the second test runs, so that case does not change. Entries tagged with some other specific locale are still skipped when no locale is asked for.

For tests, I want one import that contains an item with no XML entries and an item whose only entry is tagged Locale='Default'. Then I load the manage page without a locale and check two things. The first item must appear with only its core fields. The second must appear with its "Default" locale and title. Sorted dropdown order and the case with both expansion flags set would be worth pinning down too, if the test helpers make those easy to reach.